ScreenShotManager exposes the path of the last screenshot as public mutable state, m_LastScreenShotPath, and this is only used to pass the path along inside a single call. The screenshot flow should keep its current behaviour, with that leftover state removed.

Right now TakeScreenShotAndSaveIt builds a timestamped path under Application.persistentDataPath and stores it in the public field m_LastScreenShotPath. It then passes that field to Application.CaptureScreenshot and LegoNativeFunctions.SaveToGalleryIOS. Within this method the field only carries a value between three adjacent statements. Being public and on a MonoSingleton, it probably shows in the inspector, and other code could read or overwrite it. I'll use a local variable instead, which makes the method self-contained and removes a stale value that serves no purpose after the call.

Before removing the field I need to search the project for any readers of m_LastScreenShotPath, such as UI or share code. A reader would break at compile time, which makes it easy to find. Serialized scenes or prefabs may still hold the old field value. Unity drops unknown fields quietly, so that should be harmless. Behaviour stays the same: the path format, the capture call and the gallery save are unchanged, so no new test is needed beyond confirming that everything still compiles.